When FileJuggler is already running and a second copy starts, for example from an Explorer shell extension command or by launching it again, a second full instance comes up with its own tray icon and rules. The second start should instead hand over to the running program and exit. The running program should then carry out the shell extension's command, or show its main window if there is no command.

Today RunShellExtensionCommands returns nothing. It reads ShellExtCommand.dat from the configuration path and quietly returns when the file is missing, empty, or has no sections. When the first section matches one of RunRule, CreateRule, CreateRuleFromFiles or RunRuleOnFiles with enough sections, it runs that command and deletes the file. The startup code plans a named event so that a later start only signals the first instance and then shuts down. The first instance, when signalled, has to decide between running a pending command and bringing its main window forward. That decision needs to know whether a command was actually handled, so I am changing the method to return a bool. It returns true after any handled command and its DeleteCommandFile call, and false on every early exit and when no command name matches.

An unknown command, or a known one with too few sections, returns false and leaves the file in place, as the current code already does. The caller then just shows the window. Each matching branch returns right away, so it no longer falls through to the checks that follow. Tests should cover four cases: a missing file and a whitespace-only file both give false, a valid RunRule gives true and deletes the file, and an unrecognised command gives false.